When a diagnostics test finishes with a null result, it is treated as a failure. Reading the failure text or logging the finish then throws a NullReferenceException. A failed test with no result should show no short failure text and should log without crashing.

Right now the getter returns Result.ShortDisplay whenever mCurrentState is Failed or Warning. Its comment assumes Result is always set in those states because Finish assigns it before changing the state. That assumption fails when Finish is called with a null result, since a null result counts as a failure. Finish stores the null and moves the state to Failed. Any binding refreshed by that state change then reads the property and dereferences null. The log line in Finish, which runs when logResult is set, also calls Result.DevInfo() unguarded and crashes the same way.

I could make Finish put in a placeholder result object instead, but that hides the fact that no result was produced, so I'll use null-conditional access in both places. The getter returns null, which it already returns for other states. The log message just ends after the colon. The comment needs updating to say a null Result is possible in Failed and Warning. A test should finish a diagnostics test with a null result, then confirm the state is Failed, the property returns null, and logging does not throw.